The news van's drive timing runs on the raw game clock, while the rest of the mod probably keeps time through its own shared clock. The drive-elapsed checks should use the same time source as everything else, so the van's slow-down and stuck logic behaves consistently.

Right now, once the van has collision, is set on the ground and gets its drive task, driveBegin is stamped from Game.GameTime. Each tick, dt is worked out as Game.GameTime minus driveBegin, and the branches that follow presumably use it together with toTarget, dWreck and the slow check. The start and the read agree with each other, but they use a different clock from the Now value the script already defines. If Now carries extra behaviour, such as ignoring pauses or using a different base, the drive timer drifts from the other timers in the mod.

The simplest fix is to point both the stamp and the read at Now rather than add a second kind of conversion. I still need to search the file for any other place that writes or compares driveBegin with Game.GameTime, because mixing clocks on a single variable would give wrong dt values. While I'm here, I'll also strip the extra parentheses around the heading delta in the stand-still code. That is purely cosmetic, and the modulo and abs stay the same. A test should check that dt starts near zero when the drive is issued and grows in step with Now.